When the zoom editor is put back to its layout-mode position, whether the on-screen keyboard had moved it is tracked separately from the reset. A reset that does not also clear that state leaves it saying "moved", so later keyboard checks can act on stale state. Every reset should leave the editor counted as not moved.

Today `ResetPosition` clears the saved keyboard bounds and puts the editor back at the position from `ZoomLayoutHelper.CalculateLocation`. `_screenkeyboardMoved` is cleared separately, after the call, in the two branches of the keyboard check: when `TouchKeyboard.GetCurrentKeyboardBounds()` differs from `_lastKeyboardBounds`, and when the keyboard is gone but the flag is set. The reset and the flag are one piece of state, but keeping them in step depends on each caller remembering both. Any other caller of `ResetPosition` probably leaves the flag stale; that needs a check across the class.

I will clear the flag at the end of `ResetPosition` and drop the two separate assignments, then update its summary to match. The flag must be cleared whatever path the move takes: when the location already matches, when `BeginControlAnimation` returns false and animates instead, or when the location is set directly. A test should check that after any reset the flag is false, and that a later check with no keyboard does not reset again.